The test scene built for the population tests has only the pause menu, so nothing in it can show the debug tribe tables. Those tests need a UI controller with a toggleable HUD and a tribe table view that has a text field, so the table commands can run in tests.

Today this part of the scene builder makes the pause menu: a title, a Main menu button and an Exit button. Nothing else in it. The population tests call into the UI for the tribe tables. PCUIController reaches the table through a serialized DebugTribeDynamicTableView and toggles a serialized Hud GameObject. PCDebugTribeDynamicTableView writes its result into a serialized TableText. If the scene has no such objects, those calls fail, probably with a null reference.

So I build the same tree the prefab would have. The controller gets a Hud child. Under that I add the table view, and under the table view a Text element for TableText. I fill the private fields through the existing Set helper, not by adding public setters to game code, since the tests should use the fields the way the inspector does. The table view also takes injected CitizenManager and ClusterManager. Whether the builder's Add hooks into Zenject injection still needs a check. A test should call ShowTribeTableView and look at TableText, and it should confirm that toggling hides and shows the Hud.